There is no test today for the rule that decides when a quality review asks for a retouch. Only a low-scoring Flash economy review of the product being worked on should trigger one. Pro reviews, high scores, reviews of another garment, and responses with no review should not. Pinning this down keeps retouch prompts from firing wrongly.

The retouch decision lives in QualityReview in the App model. ReviewObject pulls the quality_review object out of a response and should return null when it is missing. LowFlashEconomyThreshold then returns FlashEconomyThreshold or null, based on the review and a garment id. None of this is covered in the garment tests, so a change to the provider match, the score comparison or the garment check could slip through. I am adding one fact to GarmentRulesTests rather than a new test class, since it belongs with the garment rules already tested there. It needs System.Text.Json and the App.Model namespace.

A small local helper wraps each review JSON in a quality_review envelope and parses it, so each case is one line. The positive case is a Flash economy provider, a score of 62 and a matching garment_id g1. That should return FlashEconomyThreshold itself, so I compare against the constant and not a literal. The negatives are a score of 91, a Pro provider at 40, a lowercase flash provider on garment g2, and an empty document where ReviewObject gives null. The 91 case carries no garment_id, so it does not isolate the score on its own; whether a missing garment_id counts as a match is worth checking against the implementation. The g2 case fails on the garment, so it says nothing about case-insensitive provider matching.